Several parameter names in the scene and project code no longer describe what they hold. A scene is passed around as "myPI", a scene name as "projName", an item being deleted as "newPI"/"newSI", and a stored value as "goingTo". They read as copy-paste leftovers and mislead anyone working here. The names should match their contents, and behaviour must not change.

In ProjectScreenControl, createSceneButton takes a SceneInfo but calls it myPI, which reads like a ProjectInfo. centerOnScene loops backwards over sceneButtonList and compares buttons' titleText, stopping at the first match, against a string called projName, though it is plainly a scene title. Elsewhere, SaveToPrefs.deleteProject and deleteScene call the object being removed newPI and newSI, as if something were being created. RequestParameters.SetKey calls its value goingTo. The code works. Only the names are wrong, probably because these methods were copied from project-level methods.

I'll rename them to mySI, sceneName, thePI, theSI and value. Each rename stays inside its own method, so callers are unaffected: C# binds these by position unless a caller uses named arguments. I still need to search for named-argument uses such as goingTo: or newSI:, because those would break the build. I won't change how centerOnScene behaves, including its loop that breaks without doing anything else. That is a separate matter. No new test is needed. The existing behaviour should stay identical, and a clean compile is the main check.